When the cloud profile carries an avatar id that none of the device's avatars has, loading the game fails partway. Loading should still finish: the profile takes that id, and pending credited coins are added to the balance once and then cleared.

In DataBaseManager, applying the avatar id first finds the avatar flagged isAvatarInUse and clears the flag, then finds the avatar whose avatarId matches avtarId.ToString() and sets it. Both results are dereferenced directly. If the cloud id matches no entry in _avatarDetails, Find returns null and the second step throws. The load then stops, probably before the CoinsToAdd credit is settled. The first lookup can hit the same problem when no avatar is currently in use. I guard each lookup with a null check and keep the clear-then-set order, so the flag still ends up set when the id is the avatar already in use. An unknown id now leaves no avatar in use. I don't substitute a fallback avatar, because that would be guessing.

In the cloud test I add a case after the "ahead" profile. It sets AvtarId to 9, which probably matches no local avatar, and CoinsToAdd to 50. The test asserts that userData.AvtarId becomes 9, that CoinBalance in the cloud item is 750 (the credit applied once), and that CoinsToAdd returns to 0. Whether the UI needs to handle having no avatar in use still needs a look.